In the back-office API controller's invoice projection, the payer legal entity's account type is wrong: it shows the recipient's account type instead of the payer's own. Clients that depend on the payer's account type get wrong data. It should reflect the actual payer entity.

The projection builds a trimmed `LegalEntity` for `OurPayerLegalEntity`. It takes `Id` from `i.OurPayerLegalEntity`, but `AccountType` comes from `i.RecipientLegalEntity.AccountType`. This looks like a copy-paste slip. Whenever the two entities have different account types, callers see the recipient's type attached to our payer. The fix is to read `AccountType` from `i.OurPayerLegalEntity`, the same source as the `Id` beside it. I'll leave the recipient object alone: it carries only `Id`, and adding an account type there is a separate decision.

The risk is small because the projection already dereferences `i.OurPayerLegalEntity` for its `Id`. If that navigation loads, reading its account type adds no new null path. Some consumer may have come to rely on the wrong value, which is worth a quick check. A test should build an invoice whose payer and recipient have different account types and assert that the returned payer carries the payer's own type.